The data tests in DataTests repeat the same setup in three places. Each one builds a GCommand on the data source, sets the SQL, wraps it in a GAdapter, attaches a GBuilder and fills a DataSet under the table name "MyTable". The copies have already started to differ: one throws the builder away, one fills a throwaway DataSet. That makes the tests harder to read and easy to drift from how CmdCtrl.ExecQuery really fills data. I want that query-and-fill setup written once and shared by these tests. What each test checks must stay exactly the same.

Right now the update test, the transaction test and the failure test each set up a query by hand. Each builds a GCommand over the GDataSource, assigns CommandText, creates a GAdapter from it, constructs a GBuilder on the adapter, and calls Fill with the table name "MyTable". The update test keeps both adapter and builder. The transaction test creates the builder only for its side effect on the adapter, then uses the adapter. The failure test fills a fresh DataSet it never looks at and keeps only the builder, so it can assert that GetUpdateCommand throws on a COUNT(*) query. The same five steps appear three times with small differences. That is the duplication to remove, and it also blurs the fact that all three are meant to copy what CmdCtrl.ExecQuery does.

I'll add one private static helper in the test class. It takes the data source, the SQL text and the DataSet, returns the adapter, and hands the builder back through an out parameter. I considered returning a tuple or returning only the adapter. A tuple is clumsy with the older C# style used in this file, and returning only the adapter would lose the builder, which the update and failure tests need. The out parameter lets each caller take what it uses and ignore the rest, and the failure test can simply drop the return value. The DataSet is passed in because the update test reads dataSet.Tables["MyTable"] afterwards. The failure test can still pass a new DataSet inline.

The order of steps must stay as it is: the builder is created before Fill. GBuilder probably hooks into the adapter's events or reads its schema, so moving it after Fill could change behaviour. "MyTable" stays hard-coded in the helper, because every caller uses that name. The failure test still runs the failing UPDATE on t_nosuch first and then queries through the helper, so the point that the connection survives a failed statement is still exercised.

No production code changes, and each test keeps its own assertions. After the change the update test should still see two rows and an INSERT command text. The transaction test should still behave the same around BeginTransaction. The failure test should still throw from GetUpdateCommand. If all three pass on both PostgreSQL and MariaDB, the helper matches the old setup.